The pipe-marking configuration that builds the continuous label with text plus head and tail flow arrows no longer matches the DYMO label library. It refers to cell length modes, paper orientations, widget rotations and label-width values by names the library does not provide, so the configurations project cannot build. Nothing that depends on it can ship. I want this configuration to build again against the library's current names and to produce the same labels as before: the same arrow image per tape width, the same arrow direction for each flow, and the same fixed-length front and tail labels.

This configuration builds a text-only label and then two fixed-length continuous labels, a front one and a tail one, each with an arrow image in its own cell. It picks the arrow bitmap through a switch on the SKU's label width, and turns the arrows according to the flow direction. Throughout, it uses member names the library does not define: `LengthMode.Dynamic` and `LengthMode.Fixed`, `PaperOrientation.Vertical` and `Horizontal`, `WidgetRotation.Deg0` and `Deg180`, and `ELabelWidth.Width6mm` through `Width41mm`. The other pipe-marking configurations I am fixing alongside it show the names the library actually has: `FixedSize`, `AutoSize` and `PercentOfParent` for length modes, `Portrait` and `Landscape` for orientation, `Rotate0` and `Rotate180` for rotation, and `W6`, `ThreeEighths`, `OneHalf`, `ThreeQuarter`, `One` and `W41` for the widths this switch covers. This is a naming mismatch, not a logic fault, so I plan to change names only and leave the control flow alone.

Most of the renames are one-to-one. `Fixed` becomes `FixedSize` for the root cell and for both arrow cells, which keep their length argument of 0. `Deg0` and `Deg180` become `Rotate0` and `Rotate180`, which keeps the existing rule: for right flow the head arrow is unrotated and the tail arrow is turned 180 degrees, and the reverse for any other flow. Both continuous labels and the `GetArrow` call used for scaling take `Portrait` where they had `Vertical`. The two arrow images that get rotated take `Landscape` where they had `Horizontal`. That follows how the sibling files call `GetArrow` with `Landscape` for images they then rotate.

The one rename that needs a real choice is the text cell's `Dynamic` mode. The library offers both `AutoSize` and `PercentOfParent`, and the configurations use each. The text cell is the only subcell of a `FixedSize` root and has a length value of 1. Its intent is to take the whole length of its parent, not to size itself to its content. So I plan to use `PercentOfParent`, which matches how the sibling configuration uses a weight of 1 for cells that should fill. `AutoSize` would let the text cell shrink to the string and leave the fixed root partly empty.

I have to map the widths carefully, because the old names are metric and the new ones are fractions of an inch. The label-string helper elsewhere pairs `ThreeEighths` with 3/8, `OneHalf` with 1/2, `ThreeQuarter` with 3/4 and `One` with 1. On that basis 9 mm maps to `ThreeEighths`, 12 mm to `OneHalf`, 19 mm to `ThreeQuarter` and 24 mm to `One`, while 6 mm and 41 mm become `W6` and `W41`. Each case keeps its file name and pixel size, so `Arrow12mm.png` stays at 32 by 32, and the scaling comment's example of 32 × (64 / 32) = 64 still holds. I will leave whatever default branch follows the switch as it is. Widths outside these six still reach it, as before.

Other files need the same treatment, including the configurations that still use `Right`, `Left`, `Rot0`, `Inch` and the `Printable…` width names. Anything else in the project that uses the old names probably needs a look too before the build is clean.

A test should check that each of the six widths gives the expected arrow file and pixel size. It should check that the head and tail rotations come out opposite, with the head at `Rotate0` for right flow and at `Rotate180` otherwise. It should also check that both continuous labels are `Portrait`, fixed-length, and have `MinLengthOverride` equal to the total length. Finally, it should confirm that the text label's root holds exactly one cell after repeated calls.